The debug console's commands behave badly in three cases. "track found" and "track lost" do nothing at all when the scene has no tracked image, with no feedback. "send" cannot reach an object whose name contains spaces. A method invoked through "send" that throws can break the console. Each case should print a short, clear message instead, and names with spaces should work.

The "track" case loops over every object's TrackableBehaviour and sets its status. When none exist, the loop runs zero times and prints nothing, so the user can't tell whether the command worked. I'll collect the targets into an array first and print "no picture is tracked in this scene" when it is empty. The "send" case splits the argument on spaces and uses piece 0 as the object name and piece 1 as the method. A name with a space gets cut, so EngineHost.Find fails and the case doesn't match. Since method names can't contain spaces, splitting at the last space is the right fix: everything before it is the object name, and the final word is the method. An argument with several words now resolves correctly.

Reflection's Invoke wraps any exception from the called method in a TargetInvocationException. Right now that exception propagates out of the command handler. I'll catch only that type and print the inner exception's type name and message, so real faults in the console code still surface. TargetInvocationException needs System.Reflection, which is probably already imported for GetMethod, but I should check. Tests should cover: an object name with spaces, a method that throws printing its message, and "track" in a scene with no trackables.